When the sitemap crawler fetches a gzip sitemap that is corrupt or too large, decompression throws and aborts the whole crawl. Instead, that one sitemap should be skipped so the other sitemaps are still processed and counted normally.

In the crawl loop, each fetched document with status 200 and a body is counted in docs and then passed straight to SitemapParser.Parse(Decompress(body)). The existing comment admits that Decompress can throw for oversized gzip content and that nothing here catches it. So one bad file escapes the loop and ends the crawl, losing results from every other sitemap. I'll decompress into a local string inside a try, catch InvalidDataException, and continue to the next item. I'm catching that specific exception rather than everything so real bugs still surface. I should check that Decompress signals both corrupt data and the size cap with InvalidDataException; that is probably true, but I'll confirm it.

The skip happens after docs++, so a skipped sitemap is still counted as a fetched document. I'll leave that as it is. A skipped file adds no children and does not set anyUrlset. A test should feed one truncated gzip body alongside a valid sitemap and assert that the crawl completes and the valid sitemap's pages and children are still picked up.